When the third robot pants piece is collected, the code declares a local Transform named myPants. That shadows the myPants list field, so adding to the list needs this.myPants while the parenting lines use the local. It is easy to misread. The block should read unambiguously, with behaviour unchanged.

Once robotPantsPieces reaches 3, this block instantiates roboPants two units ahead on z. It then stores the new transform in a local called myPants, which has the same name as the myPants collection field on Inventory. The list add goes through this.myPants. The next lines, which set parent to hands.transform and localEulerAngles with y at 90, use the bare local. A reader has to track which myPants is meant on each line, and a later edit that drops or adds this. would switch targets. I'll rename the local to newPants so the field is the only myPants, and drop the this. qualifier.

Renaming the field instead would touch every other use of it in the class and possibly elsewhere, which is a wider change for no gain. This is purely a rename. Instantiation, currentPants, hasPants, parenting and rotation should all stay identical. A test would check that after collecting the third piece the list grows by one, currentPants equals that entry, and its parent is hands.